When a define-symbol command-line argument has a value that is not a valid number, such as a bad hex digit after `$` or a decimal that overflows, the tool crashes with an exception. It should print a clear error naming the bad argument and fail normally, as the other argument errors already do.

Today the define handler splits the argument into name and value and trims both. It then calls Int32.Parse, either with HexNumber on the text after a leading `$` or with Integer on the whole value. A non-numeric value throws a FormatException and an out-of-range value throws an OverflowException. The comment above the parsing admits this. The other checks in the same method write an "error: ..." line to `writer` and return false, so this path is the odd one out. The exception escapes instead of following that pattern.

I'll switch both branches to Int32.TryParse with the same NumberStyles, passing NumberFormatInfo.CurrentInfo, and collect the result in a single flag. If parsing fails, I write an error that includes the original `arg` and return false. I prefer TryParse to wrapping Parse in a try/catch because it keeps the failure as plain control flow and matches how the method already reports problems. I also need to confirm that System.Globalization is imported, since NumberFormatInfo is referenced without its namespace. A bare `$` leaves an empty string, which TryParse now rejects instead of throwing. Tests should check that values like `X=abc`, `X=$zz`, `X=$` and an overflowing decimal return false, write the error and leave DefineSymbol without that name. They should also check that valid decimal and `$`-hex values are still stored.